The attendance screens give the same toggle between view and edit mode different method names: ChangeViewMode in one form, SetState in another. A maintainer reading or searching the code cannot tell these do the same job. The toggle should be called by one clear, consistent name everywhere.

In this form, two handlers flip the F9xHB75rjyy flag and keep IngressLib.SystemSettings.IsEditState in step with it. One handler is the plain edit toggle. The other is the one whose comment ties it to a server configuration change. Each calls ChangeViewMode(false) when the flag is set and ChangeViewMode(true) when it is not. Another form does the same thing through SetState. Neither name says what the call actually does, which is enable or disable the controls for editing. I'm standardising on SetControlsEditable. The bool then reads directly: false for read-only, true for editable.

The change is a pure rename. Argument values, flag handling and the IsEditState assignments all stay the same. The other form also needs SetState replaced, and UpdateWeekday renamed to UpdateScheduleGrid. Each form's method definition probably needs renaming as well, and I still need to check for any other callers. A test should confirm that toggling twice returns both the flag and IsEditState to their starting values, and that the controls' enabled state matches.